The SMS login-code dialog no longer reads the server's replies correctly. Both sending a login code and checking one now return their result under different field names than the dialog expects. As a result, the outcome code falls back to a default and the server's message text is lost, so users get wrong or empty feedback. Both the send flow and the verify flow should read the current reply format again and show the server's message.

Today both flows take the JObject returned by DaoSwtServer.SendLoginSmsCode and DaoSwtServer.CheckLoginSmsCode and read the status from joRes["code"] and the text from joRes["msg"]. The server now sends these as "errorno" and "errormsg". With the old keys the lookup comes back null, and Check_Int probably turns that into 0. In the verify path, code == 0 is the branch that is handled as success, so a failed check could be treated as passing. The message is always empty. The send path has the same mismatch.

The fix is to switch the key names in both places. In the verify flow the code is read twice, once on the pool thread and again inside the BeginInvoke delegate, and both reads need the new key. I am keeping the current threading: the network call stays on the pool thread and all UI and script work stays in the BeginInvoke delegate. I am not adding a fallback to the old keys, because the server side is changing together with this. The SMS host setting also now comes from app settings, which fits the new endpoint. Any other callers of these DAO methods probably need the same key change and still need a look. A test should pin down that a reply with a nonzero errorno and an errormsg takes the error path and passes that message through JavaScriptStringEncode in the info string. It should also check that errorno 0 takes the OK script path.